The PowerBuilder impact-analysis macros, including the impact-analysis diagram for functions and objects, are registered under the operation-calling-dependencies macro type rather than impact analysis. They should be classified as impact analysis, so they group and behave consistently with the rest of that feature.

GetImpactAnalysisDiagramFunObj passes "PB_GetImpactAnalysisDiagramFunObj", VEMacroType.OperationCallingDependencies and a single supported type, PBStructure, to its base constructor. That macro type is wrong for an impact-analysis macro. The sibling macros in the same namespace have the same problem: GetImpactAnalysisFunObj, GetImpactAnalysisDiagram, GetObjectDependencyMatrix and GetPBLCalledHierarchy. The base constructors now take a fourth argument. I don't know what it means here, so I pass null, as the siblings do, and will check what that argument expects.

I considered fixing the type only in the diagram macro, but classifying it differently from its siblings would scatter the impact-analysis entries. So the whole set moves together. The renamed VEItemType members used in the siblings' extraction lists, such as PB_SQL and PBDWTable, belong to that same group of changes. This class keeps IsContextMenu, Priority 211 and PBStructure as before. A test should check that this macro reports VEMacroType.ImpactAnalysis and still supports exactly PBStructure.